The bulk-insert routines in the data manager keep the number of rows to insert in a local called `nnn`. The name says nothing, and it is used for the loop bound and for both progress-notification calls, so readers have to trace back where it comes from. The same opaque name appears in both InsertArray overloads (object-array rows and DataTable rows) and in the other provider's implementation. I want the row count to carry a descriptive name everywhere, with no change in behaviour, so that the insert and progress logic reads clearly.

Each InsertArray overload sets the count once, from `parametersValue.Length` in the array version and from `dt.Rows.Count` in the DataTable version. It then loops `r` from 0 while it is below that count, runs the command for each row, and calls NotificarProgresoSiTarda every `numRowsToNotify` rows with the current index and the total. After the loop it calls NotificarProgresoInsertArray with the total passed as both arguments. Nothing is wrong with the logic. The only problem is that the name `nnn` hides that it is the total number of rows, and that total also drives progress reporting.

I'll rename the local to `rowCount`. It is a strictly local rename, so the loop bound, the modulo check, the `ref lastNotifyTime` handling, and the unconditional `return 1` all stay the same. I'm not pulling the shared loop into a common base helper. The overloads set up their commands differently, and that would be a larger change than a readability fix warrants. The sibling provider's InsertArray overloads use the same `nnn` pattern, so I rename those too, to keep the implementations consistent.

This renames a local and nothing else, so the compiled behaviour should match. Existing tests of InsertArray should pass unchanged. If coverage is thin, it's worth having a test that checks the final NotificarProgresoInsertArray call receives the total row count, including the empty-input case where the loop never runs.